The catalogue update run class in the FestUpdates business logic still lives in the old VALMEBEX.Core.Businesslogic.FestUpdates namespace. It also imports Core and several Common namespaces under the old VALMEBEX root. The rest of the code base is moving to the FM root, so this file falls out of line. Other FestUpdates classes that move to FM would no longer share a namespace with it. The file should sit in FM.Core.Businesslogic.FestUpdates and resolve its framework, repository, mailbox and business-logic dependencies through their FM namespaces, so it keeps building alongside the migrated code.

Today the class declares namespace VALMEBEX.Core.Businesslogic.FestUpdates. It pulls in the Core namespaces (InteractionBuilder, LinkBuilders, SearchIndexing, ProductTree, Exceptions, Framework, MailBox, MessageHandlers.M30, Repositories and Repositories.Cache) under VALMEBEX. The sibling FestUpdates classes, such as the background runner and the admin service layer, are moving to FM.Core.Businesslogic.FestUpdates in the same sweep. If this class stays behind, they stop sharing a namespace, and unqualified references between them probably break.

I will change the namespace declaration to FM. I will swap every Core import to its FM counterpart, since Core is moving wholesale. Common is moving piecemeal, so I will take the same approach the other files take. Where a Common namespace is confirmed under FM (Framework, Framework.I18N, Utilities, ClientServerApi, ClientServerApi.Faults), I will add or switch the FM using. I will keep the VALMEBEX using wherever types may still live there: ClientServerApi, Framework.I18N, Utilities, DataModel.CodingSystems and the KnetRegisterRequirements namespaces. Keeping both directives is cheaper than finding out type by type which side each one is on.

The aliases need care. DataModel still points at VALMEBEX.Common.DataModel.M30.V2013_10_08, which I am leaving alone for now. ITransactionWrapper is aliased to VALMEBEX.Core.Repositories.ITransactionWrapper, which is a Core type, so that alias probably needs a look once the repositories namespace has moved. Having both VALMEBEX and FM usings for the same leaf namespace risks ambiguous type names, so the real check is a full compile of the project. After that, the FestUpdates run and its tests should still resolve and exercise the same class.